Button20 on the second tab page is supposed to fetch the plant configuration 1.xml from the controller over FTP and open it. There is no automated check that this works. We want assurance that pressing it while online loads the controller's configuration into the application: valve names and the project name shown in the form should reflect the file's contents, with no error messages shown.

The protocol test class already drives the main form through Programm: it runs code on the UI thread with Ausfuehren, switches tabs with Seite, captures message boxes with Meldungen, and has an Online helper plus an sServer folder that probably serves as the simulated controller's FTP root. What is missing is coverage for Button20. To test it I need a 1.xml on that server that is clearly different from the currently loaded configuration. The simplest source is the form's own ST_Archiv. I can serialize it with an XmlSerializer for cArchiv after temporarily changing sProjekt to "Projekt Steuerung" and the name of valve 17 to "Dach", then restore both fields so the in-memory state stays as it was.

Next I switch online, go to TabPage2, click Button20, and assert that no messages appear. Then, on the UI thread, I check that ST_Archiv.astC_Ventil(17).sName is "Dach" and that TextBox1 shows "Projekt Steuerung". Together these show that the file was actually downloaded, deserialized and pushed to the UI, not just fetched. Index 17 is arbitrary but has to lie within the valve array. Whether Button20 itself needs changes depends on whether this test passes against the current handler, so I still need to check that handler.